The new-document dialog has picked up behaviour we don't want. When the template folder is missing, it forces the blank-sheet option. The template area is greyed out unless 「ひな型を使って作成」 is chosen. Each thumbnail has a silver frame drawn around the paper, which is not part of the template. There is also a 自社情報登録 button, which duplicates the menu entry. I'd like the dialog simplified: the template area always usable, thumbnails showing only what the template itself draws, and no company-details button. The dialog should be plainer and its previews should match the templates.

Right now the load routine does two things before it fills the thumbnails. It checks `Directory.Exists` on `TenplatePath` (through `NVL`) and ticks `selOff` if the folder is absent. Then it sets `grpTemplate.Enabled` from `selOn.Checked`. A `CheckedChanged` handler on both radio buttons keeps that enabling in step. `drawTemplate` works out `fZoom` and `OffsetP`, then paints a silver, one-pixel, solid rectangle the size of `wInfo.iMaxWidth` by `iMaxHeight`, offset by the paper margins. Only after that does it hand off to `drawCanbus_core`. `Button1_Click` opens `frmJisyaView(False)` modally, dropping `TopMost` while it is open. A `Closed` handler disposes every `lblSum` image.

Each of these adds something the dialog should not do. The enable/disable coupling and the forced blank-sheet choice tie the template area to the radio buttons, and the task wants that area always usable. The frame is drawn by the dialog, not by the template, so the preview does not show only the template. The company-details button repeats what the menu already offers. I will remove the folder check, the `grpTemplate.Enabled` line in load, the `CheckedChanged` handler, the frame drawing, and `Button1_Click`. I will also trim the `drawTemplate` summary so it no longer says the paper is outlined in grey. The sentences about restoring `CurDef`/`CurCtr` and about blank or partial pictures stay, because that behaviour does not change.

I could have kept the handlers and just made them set `Enabled = True`, or turned the frame colour down. That would leave dead wiring behind and still draw something the template does not contain. Removing the code is cleaner. The `Handles` clauses go with the methods, so nothing stays attached to `selOn`, `selOff` or `Button1`. The button still needs to leave the designer, probably in the designer file. Otherwise it would sit on the form and do nothing. I also need to check whether anything else, such as a default checked state or a layout anchor, depends on it.

The `Closed` handler also goes, and that needs care. `drawTemplate` returns a new `Bitmap` for each thumbnail. Unless something else frees them, the bitmaps on `lblSum` would wait for the garbage collector. I still need to check whether the scroll/refresh code already disposes the old image when it puts in a new one, and whether the form's own disposal covers the labels. If neither does, I should not leave the bitmaps unfreed. I would put the cleanup in the form's dispose path, or keep it close to where the images are replaced.

There are edge cases once the folder check is gone. With no template folder, the dialog now opens with whichever radio button the designer marks as checked, and the template area is enabled. The thumbnail loading therefore has to cope with an empty or missing folder without throwing. I need to look at how `sSumFileName` is filled and at the `MAX_DISP` loop to confirm this. I should also confirm that picking a template while `selOff` is checked does something sensible in the OK path. The load code sets `bLoadSW`, `iSel` and `HScrollBar1.Value` immediately after the removed block, and that stays the same.

For testing, I would open the dialog both with and without the template folder. In both cases the template group should be enabled, and no exception should be raised. Switching between the radio buttons should no longer change whether the group is enabled. A thumbnail of a template with visible margins should show no grey border, only the template's own content, and still be centred by the same `fZoom`/`OffsetP` arithmetic. Opening and closing the dialog many times, with scrolling, should not make GDI object counts keep rising.